LevelManager looks up the player handler with the non-generic FindObjectOfType and then casts the result. The sibling scripts are dropping this style. LevelManager should use the same typed lookup so the code is consistent and easier to read, with no change in behaviour.

In Start, and again later when handler is still null, LevelManager calls FindObjectOfType(typeof(HR_PlayerHandler)) and casts the result with "as HR_PlayerHandler". The generic FindObjectOfType<HR_PlayerHandler>() does the same lookup and returns the typed component directly, so the cast goes away. With the old form, a mismatch between the two type names would only show up as a silent null at runtime. With the generic form it becomes a compile-time mismatch. The same cleanup is going into General for FindObjectsOfType<AudioSource>(), so doing LevelManager too keeps the scripts uniform.

Behaviour should not change. If no HR_PlayerHandler exists, handler still ends up null, and the later "if (!handler)" retry still applies. Nothing else in this file needs to change. A useful check is that a level which starts before the player handler spawns still picks up the handler on the retry, and that levels 1, 5, 9 and 13, plus the daily event path, behave as before.